The HTTP client in LanraRel.Net writes its request header lines with bare "\n" line endings, which many servers reject or misparse, since HTTP requires CRLF. The response handling is fragile as well. A status line with no reason phrase makes it crash. It finds Content-Length only with that exact casing and spacing. When that header is missing, it copies a zero-length body. Requests should be well-formed on the wire. For a 200 response, the body should be returned whether or not Content-Length is present. This matters for talking to real, standards-compliant servers.

Right now the request builder prefixes every header line with "\n": Host, each entry from mHeader, Content-Length, and Connection. It ends the header block with "\n\n" and then writes the body bytes. Servers that expect CRLF may treat this as malformed. I'll switch every separator to "\r\n" and end the header block with "\r\n\r\n". The server-side test harness reads the head until it sees "\n\n", so it has to look for "\r\n\r\n" instead, or it will never stop reading the header. That test helper also parses Content-Length by exact prefix. It still works, because we still send "Content-Length: " with a space.

On the response side, the status line is split on spaces and result[2] is read unconditionally. A line like "HTTP/1.1 200" with no reason phrase throws an out-of-range error. I'll fall back to an empty desc in that case.

Content-Length is found with IndexOf on "Content-Length: ". That is case-sensitive, depends on the single space, and can match anywhere in a line. I'll match at the start of the line, ignore case, drop the required space, and trim before parsing. I'd rather keep this small scan than rewrite header parsing generally.

When no Content-Length header is present, len stays 0 and we return an empty array even though a body came back. Because we send "Connection: close", the body is simply everything after the blank line. I'll start len at -1 as a sentinel. If it's still negative after the scan, I'll locate the first CRLFCRLF in recByte with a small helper and use the remaining length. If there's no terminator, the helper returns recByte.Length, which gives an empty body rather than an exception. The existing copy takes the last len bytes of recByte, so it needs no change.

Tests should cover:
- CRLF framing of the request.
- A lowercase "content-length:" header with no space.
- A 200 response with no Content-Length header.
- A status line that has no reason phrase.